Strategies and indicator scripts brought over from other charting platforms fail to compile because they use colour names our colour list does not have. These include common web colours such as Cyan, Gold, Navy and Silver, upper-case spellings such as RED, and state-suffixed names such as OrangeOnDown. Users also expect "no colour" to fall back to the default output colour, black. Those names should be accepted as written, with the RGB values users expect, so ported scripts build without hand edits.

The colour enum today holds a fixed set of named colours, each stored as a 0xRRGGBB integer. For example, LightRed is 16744576, which is FF8080, and BlueViolet is 8388863, which is 8000FF. Any name outside that set is a compile error in user code. Scripts written against other libraries use a wider vocabulary. They also use names that differ only by case, names with an up or down state suffix, and an explicit "no colour". The fix is to widen the vocabulary, not to ask users to rewrite every script.

For genuinely new colours I add members with their RGB values in the same encoding. For spellings that mean an existing colour, I make aliases that refer to the existing member rather than repeating the number: CYAN to Cyan, RED to Red, OrangeOnDown to Orange. This way they cannot drift apart. Default and None both map to Black, because black is what output gets when no colour is chosen. Some names, such as MediumPurpleOnUp and Yellowmellow, are unusual, but users call them by exactly those names, so I keep the spelling. The hatch-style and symbol enums get the same alias treatment, so ported drawing calls also resolve.

Duplicate values have a cost. ToString and Enum.GetName on a shared value, such as Fuchsia and Magenta or None and Black, may return either name. Enum.GetValues also yields repeats. Any switch over this enum, or any UI that lists its names, probably needs a look for duplicate case labels or repeated entries. A test should pin several new RGB values, check that each alias equals its target, and check that None and Default equal Black.